In the Telvabex driver's machine settings page, adding a custom row after first typing an invalid address can crash the program under Mono. The row dialog shows a refusal message box. After the address is corrected and the dialog closes, nothing disposes the dialog. Its finalizer later lays it out again over fonts that are already finalized, which ends the process. The row dialog should be released cleanly when it closes.

When linkAdd is clicked on the custom-rows control (ctlCustom), it opens a row dialog. A wrong address such as "zzz" is refused with a message box owned by that dialog. Once a valid address is accepted, the row is added to the list, but the dialog object is apparently just dropped and never disposed. On Mono, the finalizer of an undisposed form still holds the message box it owns and lays the form out again. By then the fonts may already be finalized, and the process dies. The fix I plan is to dispose the dialog deterministically when it closes, probably by wrapping its ShowDialog call in a using block at the call site. I prefer that to changing the validation so it shows no message box, because any modal dialog left to the finalizer carries the same risk. I still need to check whether other dialogs in this driver follow the same pattern.

For the test, the test host's finalizer policy hides the crash itself, so I check for disposal directly. Through the dialog hooks I enter "zzz", press OK, and close the message box. Then I enter "400101" and press OK again. I assert that the row appears in listView and that the captured dialog IsDisposed. Finally I force GC.Collect and WaitForPendingFinalizers, and confirm that UpdateData(true) still returns 0 before closing the form.